An exported mail document knows only its id. It has no way to carry the message it is attached to, so export code cannot reach that message directly. Let a caller that already holds the message supply it when building the document, and keep existing callers working unchanged.

Today the MailDocument constructor takes an id, the interop service, a repository, a description helper, a getObject delegate and a log. It stores the id and requires the helper, throwing ArgumentNullException when it is null, while the repository goes unchecked. Nothing ties the document to the Mail it belongs to. Any step that needs the message would probably have to look it up again by id through getObject or the repository. For a caller that already holds the message, that lookup is wasted.

I am adding a trailing optional Mail parameter that defaults to null and storing it in a _mail field. A required parameter would break every existing call site. An optional one at the end leaves those call sites compiling with no behaviour change. I deliberately skip a null check, because null has to stay valid for callers that don't have the message. The _mail field still needs declaring in this file, and any code that reads it must handle null, probably by falling back to the current lookup. Tests should cover two cases: a document built without the argument behaves exactly as before, and one built with a Mail keeps that instance. The helper null check should still throw.